The code-cleaning helpers break on standard codes that end in a full-width bracketed date, such as "（2004）" or "［2004］". If the code has no half-width "(" or "[", the call throws. If it does have one, the code is cut at the wrong spot. Separately, reading a standard's name or code out of an XML string returns text with the opening tag or earlier content still attached, not just the element's value. Both need to return clean values so codes and names can be compared and stored reliably.

Each date-stripping branch checks that the string ends with a full-width "）" or "］" and that the matching full-width opener appears after index 0. It then cuts at LastIndexOf of the half-width '(' or '['. When no half-width character is present, LastIndexOf returns -1 and Substring(0, -1) throws. When one is present, for example in an earlier "(GB12345)" segment, the cut lands there and drops real code text. The fix is to search for the same full-width character the condition tested for. I need to do this in both date-stripping blocks of the first method and in the second method's block that works on value. The condition already guarantees that the opener exists at an index above 0, so the cut is always valid.

The XML helpers GetName and GetCode use (?!<Name>) and similar, which is a negative lookahead, not a lookbehind. It only stops a match from starting exactly at the tag. The match can still start at the beginning of the content, or just after the "<", so it picks up "Name>" or earlier markup. Changing these to (?<=<Name>), (?<=<StdCslCode>) and (?<=<StdID>) anchors the match right after the opening tag. The rest of each pattern stays as it is.

Tests should cover several cases. A code ending in a full-width date with no half-width parenthesis should be trimmed without throwing. A code with both a half-width block and a full-width date should lose only the trailing date. The full-width square-bracket case needs its own check. For the helpers, content with text before "<Name>X</Name>" should yield exactly "X". GetCode should be checked with both the StdCslCode and the StdID tag. Related cleanup in the data-services helpers is being done alongside this, and the callers of these helpers probably deserve a look too.